The constructor of SharedConnectionProviderFactory names its credential-readiness parameter `credentialReadiness`, which reads inconsistently with the field it fills and probably with sibling factories. Callers using named arguments should be able to write `credentials:` so the API reads uniformly across the library.

Today the constructor takes `inner`, optional `reuse`, `timeProvider` and `credentialReadiness`, and stores the last into `_credentials`, falling back to `CredentialReadiness.AlwaysReady`. Later it compares `_credentials` against `AlwaysReady` to decide extra wiring. The only issue is naming: the parameter name diverges from the field and probably from how other constructors in the project spell it. Since C# parameter names are part of the public surface for named arguments, renaming is a source-breaking change for any caller writing `credentialReadiness:`, so I have to search the solution for such call sites and update them, and probably note the rename in release notes.

Behaviour stays identical: null still maps to `AlwaysReady`, and the readiness check afterwards is untouched. I rename rather than add an overload because an overload differing only in parameter names is not allowed. A test should construct the factory with `credentials:` as a named argument, and with it omitted, and confirm the default readiness path still applies.